When several board sizes are configured and one image contains both a large board and a smaller one, detecting the smaller board can lock onto a 5x4 patch of squares inside the larger 9x6 board instead of the real small board elsewhere in the image. Each configured board should be found at its own position, whichever detection method is chosen, so calibration uses the right corners.

With two sizes set through cbSetBoardSize (5x4 as the first board, 9x6 as the second), a 5x4 grid of squares exists inside every 9x6 board. A detector that only looks for the expected grid, without checking that the grid is not part of a larger continuous checkerboard, can accept that sub-grid. This is probably why the small board's corners end up on the left board. The fix belongs in the detection routine that cbObjectDetect calls, and it has to apply to all four methods. That code still needs a look. I would rather reject candidates that extend beyond the expected size than rely on which board is searched first, because ordering would break as soon as the sizes are listed the other way.

The test should draw a 9x6 board on the left of one image and paste a 5x4 board at x = 400. For each method 0 through 3 it checks that cbObjectDetect returns a mask of {1, 1}. It then reads the 12 corner coordinates of the small board through cbGetDetectionInfo and asserts that the smallest x is greater than 400. The method number goes into the failure message so a failure names the method at fault.